Every list screen in the point-of-sale app hides its own ID columns, and some also format money columns, each in its own load code. Keeping this in step across forms is tedious and easy to get wrong. I want every grid to hide its internal columns and show money with two decimals, the same way on every screen.

This inventory form builds dgvProducts with FormStyle.Grid and then sets dgvProducts.Columns["Id"].Visible = false right after assigning the DataSource on each load. The same pattern repeats across the other forms. The products form hides four columns in a loop, and held sales and purchases also set "N2" formats by hand. The promotions form even has to hook DataBindingComplete itself for its conditions and rewards grids, because the columns don't exist until binding finishes. That shows where hiding really belongs: after binding, once, in the shared grid factory.

So I'm giving FormStyle.Grid a params list of column names to hide. It re-applies them on every DataBindingComplete, along with a two-decimal money format. Here I pass "Id" and drop the manual line. dgvLog has no hidden columns, so its call stays as it is. A test should confirm that Id stays hidden after the load reruns, and that Stock, Status and dgvProducts_CellFormatting still behave the same. The money rule's exact column match still needs a look, so Stock isn't formatted as money by mistake.